When a user account is deleted through the account maintenance operation (type "2"), its rows in the TOKEN table stay behind. They still point at an account that no longer exists. Deleting an account should also remove every token issued to it, so token listings stay consistent and no orphan tokens outlive their account. The summary of the operation should describe this.

Today, case "2" of pvgMiseajour in clsCompteutilisateurWSBLL runs a single DELETE on COMPTEUTILISATEUR keyed on CU_CODECOMPTEUTULISATEUR and stores the row count in vlNombre. TOKEN rows that reference the same CU_CODECOMPTEUTULISATEUR are never touched, so they are left orphaned. The fix is to issue a DELETE on TOKEN with the same key and parameter before the account delete. If there were a foreign key, deleting children first would respect it. The token delete's count is not assigned to vlNombre, so the reported count still reflects the account row. A database cascade would also work, but the other entities do this cleanup explicitly in the BLL. The actor delete is being changed the same way with a subquery over its accounts, so I am staying consistent. I will update the summary comment too.

A test should add a token for an account, delete the account, and check that pvgListeToken then reports GNE0280 (no rows). Agent deletion probably needs the same cleanup across all of an agent's accounts, which is worth checking elsewhere.